The lookup for opportunity-product fields is named ProdServFed, and its parameter is called OppAlias. Neither name says what the method does, and the rest of the schema utility is being moved to descriptive "Find…" names. Rename it so callers can tell that it returns a field's column name looked up by alias.

ProdServFed walks the custom entity field descriptors for the opportunity-product entity. It returns the FieldName of the first descriptor whose Alias equals the given string, or null when none matches. The behaviour is fine; the problem is the name. It is cryptic and out of step with FindOpportunityFieldName and the lookups elsewhere that are becoming FindCompanyField and FindContactOrCompanyField. The parameter OppAlias is also misleading, because this is the product/service entity, not the opportunity. So I'm renaming the method to FindProdServFieldName and the parameter to plain alias.

I'm only renaming here. The loop, the as-cast and the exact alias comparison stay as they are. The call site that guards CreateProdServCharField for "PROD_SERVICE_COMMENT" has to use the new name. Any other callers still need a search, probably in other partial-class files. No new test is needed beyond confirming that the project builds and that the lookup still returns null for an unknown alias.